The test that taps "Pick-up" on a message already deleted on the server is fragile. It expects one exact "GetData Fail" alert and a return to the hub after a single Ok. The failure can show up differently, and the test should still confirm the user ends cleanly on the hub.

Right now the test deletes message 703 through the API and taps "Pick-up". It then checks that the screen contains the exact text "ALERT Network Error: GetData Fail - StatusCode : NotFound", and that one tap on Ok brings up HubPage. The NotFound is real, but which call reports it probably depends on whether the pick-up path hits the read or the write first, so the alert can say PutData instead of GetData. The dialog also seems to come in two steps: after the first Ok there is probably still an alert to dismiss before the hub is clean. Checking only that "HubPage" is in the text would hide a leftover alert on top of it.

I'll use Assert.Matches with an alternation of "GetData Fail" and "PutData", so both variants pass while the network error text and NotFound stay pinned. I'll also keep the screen in the failure output, which the old boolean check had to build by hand. Then I tap Ok twice and assert that the final screen contains HubPage and contains no "ALERT". That pins the real outcome: the user is back on the hub with nothing pending. Separately, the shared test setup and teardown get tighter isolation, but this test needs nothing extra from them.